When device information loads, the safe-trigger scheme in the [SafeProtect] section of set\setting.ini is read again for every device row. That work is repeated for nothing, because the setting is identical for all storage positions. It is wasteful, and on installations with many devices it slows startup. The setting should be read once per load, and every device should still receive the same scheme value.

At the moment, the loop over the device-info rows builds a Device inside an object initializer. That initializer sets mSafeTriggerScheme by calling LA_04_00_FlowPara.SafeProtect.ReadScheme("SafeTriggerScheme"). So the scheme is read once per row, even though the value does not depend on the row. It is a global setting under [SafeProtect] and is the same for every storage location. ReadScheme probably reads the ini file, so the cost grows with the device count for no reason.

My fix is to hoist the call out of the loop. I read the scheme once into a local variable just before the device list is created, and assign that local inside the initializer. I'd rather do this than add caching inside SafeProtect, because other callers may depend on a fresh read when the file changes while the program runs. A local keeps the change confined to this one load method. Reading the value a moment earlier does not change it within a single load, and a null or empty result still reaches every device exactly as it did before. A test should load several devices and check that each one's mSafeTriggerScheme equals the configured value, and that ReadScheme runs only once per load.